PseudoInvoke rejects targets that are expressions producing a lambda, such as a helper method call like AddTen().PseudoInvoke(5). Calling RemovePseudoInvoke on these fails with "PseudoInvoke target is not a lambda expression". Separately, Evaluate on a parameterless lambda whose body is itself a lambda (() => () => 5) should return a callable delegate, not the inner result. Both cases should work so reusable expression helpers compose.

When the PseudoInvoke visitor meets a call, it gets the target through GetLambda on the first argument. GetLambda only recognises a target that is already a lambda. A method call that returns an Expression<Func<int,int>> gives null, and the visitor throws InvalidOperationException. Rather than extend GetLambda's pattern matching, I fall back only when it returns null: I Evaluate the argument and keep the result if it is a LambdaExpression. The error stays for anything else. The error text remains for targets that do not produce a lambda. An argument that refers to outer lambda parameters would now go through Evaluate before that message, and I still need to check what Evaluate does with free parameters there.

In FastEvaluateNoThrow, a parameterless lambda is evaluated by fast-evaluating its body. If that body is another lambda, the same branch probably unwraps it too, so the caller gets the inner value instead of a delegate. I return CouldNotEvaluate for a lambda body so the slow path compiles the outer lambda and hands back the inner delegate. I also move the misplaced fast-path summary from the public Evaluate onto the private overload.

Tests should check that RemovePseudoInvoke(true) on () => AddTen().PseudoInvoke(5) evaluates to 15, and that nested.Evaluate()() gives 5.